GetExamplePath in the BFS class can loop forever when no neighbour of the current field is one step closer to the source. An unreachable destination is one example. The walk should stop at that point and return the direction counts gathered so far, so callers never hang.

The walk back from the destination loops while Distance(current, method) is greater than zero. Each time round, it tries the six directions and moves to a neighbour that is one step closer, counting the step under the opposite direction. If none of the six qualifies, current never changes. The while condition then stays true and the loop never ends. An unreachable destination probably carries a positive sentinel distance, so it hits this case at once.

My fix is to note the field at the start of each pass and break when the pass leaves current unchanged. This handles every way of getting stuck, not just the unreachable case. A separate reachability check up front would miss a dead end partway along the walk. The result is a partial or empty dictionary, and the doc comment should say so. A test should call GetExamplePath on an unreachable destination, check that it returns, and check the counts it gives.